The approval pages each read their own differently named settings for the same behaviour: whether rejections are allowed, and whether user details in the forward grid are masked. Each page should use one shared set of setting names so that one switch controls every page. The service entry page should also rebuild its cached details whenever the current queue item changes.

The service entry page reads GENERAL_SUPPORTS_REJECTIONS for SupportsRejections. It masks grid columns 1 and 2 when APPROVE_HIDE_USERS_IN_FORWARD is on. The purchase order and purchase requisition pages each use their own keys for the same things, while the sales order and "other" pages use the same keys as this page. The setting keys are being merged into one shared set, so I switch this page to SupportRejections and DemoMode, as the sibling pages do. The old key names probably go away, so every caller needs a look. The masking still works by column position, so the grid markup must keep those columns where they are. SupportsRejections should still be read on every access so that a change applies on the next request.

In the non-postback path, the cached ServiceEntryDetails is reused unless its EntrySheetId differs from the page's EntrySheetId property. I would rather compare it with UserQueueItem.ItemId. We are already inside the UserQueueItem != null check, and that id names the item actually being opened. The sales order page gets the same treatment. A test should check that opening a different queue item rebuilds the details and resets CurrentStatelessPage to 1. It should also check that turning DemoMode on masks columns 1 and 2.